When no options file exists, editing the chart metric colours changes the built-in default palette too. Defaults should stay intact while the user edits. Also, removing, adding or reordering colours on the layout page isn't always detected as a change, so edits can be lost.

With no options file, the constructor assigns m_ColorList itself to m_chartMetricColorList. The two fields are then one list, so any edit to the metric colours also rewrites the palette. The reset loop copies m_ColorList[i] onto m_chartMetricColorList[i], and with a shared list that just copies each entry onto itself, so the palette cannot restore anything. I'll give the field its own List<Color> built from m_ColorList, and drop the comment about self-copying. I'm not deep-cloning or reading the palette through a property, because Color is a value type and a shallow list copy is enough. The with-file branch keeps the field null so the deserializer fills it.

In the view model, Except compares as sets, so it misses reordering and colours added only on the page. I'll use SequenceEqual, which also checks count and order. Tests: mutate the list, the palette stays unchanged; reset restores the defaults; a reorder counts as a change.